The Direction, Peel and Tear checkboxes on the label screen always show the same caption in the chosen language, whatever their state. Each of these options has two wordings in the language table, one for on and one for off. The caption should match the box's current checked state, so users can read the active setting straight from the label. Peel and Tear also take their text from table rows that do not hold these on/off wordings. Length limits and trimming stay as they are.

In the language routine, each caption comes from `dt_lng.Rows[...][language]`. For these three captions, the text is padded to 18 characters, cut to 11 and trimmed. `chkb_Direction` takes the next row through `++index`. `chkb_SetPeelOn` and `chkb_SetTearOn` read fixed rows 23 and 25. None of the three looks at `Checked`, so the caption is frozen at whatever wording that one row holds. For Peel and Tear, rows 23 and 25 are not where their state wordings live.

I'll choose the row from the checkbox's `Checked` value. Peel uses row 20 when checked and 19 when not. Tear uses 21 when checked and 22 when not. The order is reversed between the two, so I should check it against the table before relying on it.

For Direction I want `index` to advance by exactly one in both branches, so any later use of `index` stays where it was. So the checked branch is `++index`, and the unchecked branch is `++index + 1`, which reads the following row without moving the counter a second time. That means the Direction on/off pair has to sit in adjacent rows. I'm keeping the existing pad, cut and trim. A separate state-to-text table would also work, but it adds structure the language table already covers.

This only sets the caption when the routine runs. If it isn't called again when a box is toggled, the text goes stale. The `CheckedChanged` handlers probably need to re-run it or set the text themselves, and that still needs a look.

A test should set each checkbox both ways, run the routine for a couple of languages, and confirm each caption equals the expected row cut to 11 characters. It should also check that the `index` value after Direction is the same in both states.